The timer utility misbehaves in three ways. DestroyAll fails if no timer has ever been created. Force-completing a timer that is kept can fire its completion again later. Pausing an already-paused timer loses its progress. All three should just work.

DestroyAll clears the list and then renames _instance directly. When no timer has been started yet, that field is probably still null, so the call throws. The instance accessor presumably creates or finds the object, so I use that instead of the field. ForceComplete calls onComplete and destroys the timer only when autoDispose is set. A kept timer keeps running and can complete a second time on its own. Calling obj.Reset() before onComplete should stop it first, though I still need to check exactly what Reset does.

Pause always recomputes pauseDeltaTime from startTime. A second Pause while paused therefore measures from a stale start and overwrites the saved remainder. I guard that assignment with started so a repeat Pause leaves the saved time alone. A test should reset _instance to null, call DestroyAll, then start a timer and expect the name "IceTimer (1 timers)". Pause-twice and force-complete-then-run should also be checked.